The identification lookup helpers are harder to read than they should be. The beginner and returner lookups store the result in a temporary variable named `masterEntries`, even though the value is a single entry, and then just return it. The lambda parameters are all named `obj`, which hides what they hold. Tidy these helpers so the names describe the values, without changing behaviour.

`GetBeginnerIdentification` and `GetReturnerIdentification` each call `identificationMaster.GetFirstMatchedEntry<IdentificationMasterEntry>` with a predicate that compares `Identification` to Beginner or Returner. Each stores the result in `masterEntries` and returns it. The plural name is wrong, since this is one first-matched entry; the comments also say only one is registered. The local adds nothing, so I return the call's result directly. In all three helpers I rename the lambda parameter from `obj` to a name that says what it is: `entry` for master entries, `userEntry` in `GetUserIdentificationData`.

In `GetUserIdentificationData` the method parameter is already called `entry`, so reusing `entry` for the lambda parameter would collide. C# rejects a lambda parameter that shadows an enclosing parameter in this context. That is why the name there is `userEntry`. I keep the `userIdentificationDataEntry` local in that method because its name is accurate. Nothing else needs to change: the predicates, generic arguments and return types stay the same, and what happens when no entry matches is whatever `GetFirstMatchedEntry` already does. Existing tests of the beginner and returner lookups should pass unchanged. A compile is the main check that the renamed parameters don't clash.